The explicit authentication settings page no longer builds against the configuration model. The password change policy and the expiry reminder enumerations now use different member names, and this page still refers to the old ones. The page must compile again and behave exactly as before. It should load the stored change-password policy and reminder setting into the checkbox and radio buttons, and save them back unchanged. If a value is misread here, an administrator could silently change when users may change their passwords, or whether they are reminded before expiry.

The page converts between controls and two enums. The change-password getter starts at Never. If u_ChangePassword is checked, it picks IfPasswordHasExpired or AtAnyTime depending on u_Expiry. The save path sets PasswordExpiryWarning to None when u_NoReminder is checked. Otherwise it sets OnDesktop if u_PresentationServer is checked, or Custom if not. The load path does the reverse. Those member names no longer match AllowChangePassword and ShowPasswordExpiryWarning, so the page fails to compile. The change-password page and the reconnect and layout controls are getting the same kind of update against their own enums.

The fix is a one-to-one rename that keeps every branch. For AllowChangePassword, Never becomes NEVER, IfPasswordHasExpired becomes EXPIRED_ONLY, and AtAnyTime becomes ALWAYS. The change-password page maps its ExpiredOnly and Always to those same two members, which confirms the meaning lines up. For ShowPasswordExpiryWarning, None becomes NEVER, Custom becomes CUSTOM, and OnDesktop becomes WINDOWS, since that value drives the u_PresentationServer radio. I could restructure the getters while I'm in here, or add a translation layer between old and new names. Both would widen a change whose only purpose is to compile again with identical semantics, so I'm substituting names and nothing else.

Some behaviour must survive the rename. On load, NEVER still leaves the checkbox clear and still checks u_Expiry. That way, ticking the box later lands on the expiry-only choice rather than an empty radio group. When no reminder radio is checked, or only u_Custom is, saving still writes CUSTOM, because only u_NoReminder and u_PresentationServer are tested. The day-unit handling for the reminder limits below this code doesn't touch the enums, so it needs no change. I should still check that no switch statements or string-based lookups elsewhere on the page rely on the old names. A leftover reference would probably show up as a build error, but a lookup by name would only fail at runtime.

A test should pin down the round trip for each enum value. Loading NEVER, EXPIRED_ONLY and ALWAYS into the page and reading SelectedChangePassword back should return the same value. Saving each reminder radio state should produce NEVER, WINDOWS or CUSTOM respectively. The test should also cover the default-to-CUSTOM case when no reminder radio is checked, and the NEVER-checks-Expiry rule on load.